The web wallpaper code no longer compiles. It refers to WebView2 process kinds and web policy decision values under names that the WebView2 SDK and our policy type do not use. The build needs to go through again without any change in behaviour. Frame and resource requests should still be classified, served or blocked exactly as before, and crash reporting should still cover only the browser and GPU processes.

IsBrowserProcess tests CoreWebView2ProcessKind.BrowserProcess and GpuProcess, but the SDK names these members Browser and Gpu. WebPolicy.Classify's results are matched as Decision.Package and Decision.Blob, and the policy type probably exposes ServePackage and Allow instead. The fix is to use the names that exist. I don't want to add aliases to the policy enum or wrap the SDK enum, because that keeps two names for one meaning. The other build breaks, the Vortice ResultCode qualification and the blob size casts, are fixed in their own files, so this file only needs the renames.

The risky part is Allow. In the frame handler, the empty host list must still leave only package files and blobs as loadable. That holds only if Classify returns Allow solely for blobs when no hosts are given. I still need to check WebPolicy to confirm that Allow doesn't also cover listed hosts, or anything else, when the list is empty. In the resource handler, Allow leaves the response unset so the browser serves the request, as Blob did. Tests should pin this down. With an empty host list, a blob URI classifies as Allow and an ordinary remote URI does not. A package URI classifies as ServePackage. IsBrowserProcess is true only for Browser and Gpu.